The booklet editor can only edit, save and print booklets. A booklet that arrives as a DAT file, or as a booklet PDF with the DAT attached, cannot be brought in. A stored booklet cannot be written back out as DAT or as PDF. Operators also cannot mark a processed or dispensated booklet as validated, or cancel one. Parcel incomes must be typed by hand, with no way to compute them from the municipality's income table. Operators need all of these from the editor. Each step should confirm before it overwrites data and should report failures clearly.

The editor form today handles opening, saving and printing. One of its methods builds an optional report header and hands the loaded `ActualLoadedLibrettoDat` to `PrintingUtils.Print`. I am adding import, export, the two state transitions and income calculation to this form. The form already holds the pieces they need: `LibrettoBL`, `CheckIfChangesThenSave`, `SaveBooklet`, `RemoveLockFromLibretto`, `OpenBooklet`, `ShowDatiStatisticiNullError` and the division grid's selected rows. PDF handling goes through `IPdfUtilBL`, fetched from the "blSection" agent. That means new usings for `System.IO`, the agent configuration and the BL interface namespace.

Import first asks to save pending changes, then offers a DAT or PDF filter. For a PDF I take only the DAT out of `GetFilesFromPdf` and discard the other attachments. A PDF with no DAT leaves a null buffer. I turn that into a `FormatException` so it reaches the same "could not open" message as a DAT the `Libretto` constructor cannot parse. I catch only `FormatException`, so other errors surface as before. A booklet without statistical data is rejected. If `GetExistingLibretto` finds one with the same protocol and year, the user must answer Yes, or nothing is touched. Only then do I release the current lock, mark the import `ST_PRESENTATO`, make it current and save. The recent list is updated only if the save succeeds.

Export refuses a booklet with no statistical data and runs `CheckBooklet` first. It proposes a file name built from the protocol display string. PDF goes through `CreateLibrettoPdf`, with the chosen path split into file name and directory. DAT text comes from `GetBookletText`, written with `Encoding.Default`. A locked target is common, so an `IOException` offers Retry/Cancel in a loop instead of failing after one try.

For the state changes, I cannot reuse the form's save path: as I understand it, that path sets the state back to modified. So I have a small save step that takes the error returned by `SetStateToValid` or `SetStateToCancelled`. If that error already breaks a business rule, I skip the save and show it. Otherwise I call `LibrettoBL.SaveBooklet` directly and collect any business-rule errors through `StringUtils.GetFormatedString`. On success I mark the entity `NotModified` so the form does not prompt to save again. Validation opens only booklets in `LibrettoAllowedValidationStates`. It still checks the loaded state afterwards and warns when the state is not allowed, because the open dialog's filter may not be the only way a booklet gets loaded. Cancelling asks for confirmation using the protocol string.

Income calculation commits any pending grid edit first. Per-row mode works only on rows that are `DatiParticelle`. It asks before overwriting a row that already has a dominical or agrarian income. It computes from the booklet's `CodiceComuneId` and marks the booklet `Updated`. Whole-booklet mode asks once, since every income is overwritten, and then calls the single-argument `CalculateTheRedditi`. Both refresh the grid. The menu and toolbar wiring that calls these entry points lives elsewhere on the form and still needs a look.

Tests should pin down these cases. A PDF without an attached DAT gives the error and changes nothing. Declining the duplicate prompt leaves the stored booklet alone. An accepted import is stored as presented. An export to a locked file offers retry and succeeds once the file is free. Validation of a booklet outside the allowed states only warns. A state change that breaks a rule is never saved. Per-row calculation leaves non-parcel rows, and declined rows, unchanged.